Properties decorated with several enum-value attributes, or with several unit attributes, show only one of them. For example, the standard-values dropdown offers a single choice, or the unit selector offers a single unit, even though more are declared on the property. Every declared value and every declared unit should be available, with enum values still ordered by their index, so users can pick any of the declared options in the property grid.

The property descriptor's enum-value and units getters build their arrays by scanning its own Attributes collection for EnumValueAttribute or UnitsAttribute instances. A descriptor's attribute collection is keyed by each attribute's TypeId. By default that key is the attribute type, so when a property carries several EnumValueAttribute or UnitsAttribute instances, only one survives in the collection. The rest are silently dropped before the getters ever see them, which is why the dropdowns collapse to a single entry.

I'll fix this in two places. First, the getters will read straight from the underlying member with Attribute.GetCustomAttributes(property, type, true), which returns every declared instance no matter how the descriptor merges them. Second, I'll override TypeId on both attribute classes to return the instance itself. That way any other code still going through the descriptor's collection also keeps every instance. SrcUnitAttribute derives from UnitsAttribute, so it inherits the override and is still returned by the units query. I'm keeping the sort by Index for enum values. The cast to the typed array should hold, because GetCustomAttributes with a type argument returns an array of that type. I should probably check other places that look up these attributes through a descriptor. A test should put three enum values with shuffled indexes and two units on one property, then assert that all of them come back, sorted by index for the enum values.